In the closed-polyline branch that decides which of two polylines is the edge and which is the hole, the counter locals are misspelled as "inCoutnt". They should be spelled correctly, in line with the wider cleanup of typos in names across the Digger code, so the logic reads clearly.

When both pl and plTarget are closed, the code counts how many vertices of pl lie inside plTarget using IsInside2_noBBoxControl. It then counts how many of plTarget's vertices lie inside pl. If plTarget has more points inside pl, pl becomes the edge and plTarget the hole. The counters inCoutnt_pline and inCoutnt_plTarget carry a typo that makes them awkward to read and search for. The same cleanup is fixing names like pl_lenght, tmpLenght and nearsetPL_Index elsewhere.

This is only a rename of two locals, so the comparison, its strict greater-than, and the tie behaviour all stay the same. I'll rename every use, both declarations, both increments and the comparison, and let the compiler confirm nothing is missed. Because both names are local, nothing outside this method depends on them. No new test is needed. If a test exists, it should still show that the polyline with more of the other's vertices inside it is picked as the edge.